The internal dictionary helper that reads an integer entry with a fallback has a name that says nothing about what it does. Readers of the encryption setup and other callers can't tell what it returns. It should be named like its sibling getters, with no change in behaviour.

Today the encryption setup reads V, R and Length through `ConnectSymbol` with a default of -1, and it reads P through `GetKeyValueAsNumber`. `ConnectSymbol` looks up the key, casts the value to `PdfCosNumber` and falls back to the given default. So it is really an int-typed version of the existing `GetKeyValueAs...` getters. The name hides this and makes the V/R compatibility check harder to read.

Because the method is internal, I plan to rename it outright rather than keep an obsolete alias. The compiler will then flag every caller I miss. That includes the structure-tree properties, image and pattern readers, form alignment and page rotation, not just this file. I'll leave the redundant `(int)` casts and the -1 defaults alone so the logic doesn't change. A missing Length with v other than 1 still gives keyBits of -1, so it still fails the range check. Existing encryption tests should keep passing. It is worth confirming that the supported V/R pairs still open and that an out-of-range Length still throws.